The car dealer's scene, as built in code, claims in its header to hold an exit button, but none is built. A player in the dealer has no way to point the cursor at an exit and leave for the chapter's performance shop. The scene should include that exit, placed in the room beside the two stations and hittable by the cursor's ray like they are. Separately, the free-roam camera gets only its cursor and no movement or rotation speed, so it probably cannot move or turn at all. It should be able to. The header comment should then describe what the scene really contains.

Right now the scene builder makes a "Room" with two stations, Station1 at x 0 and Station2 at x 8, both at z 6. The settings object then gets the camera handler, menu container and other module parameters. The header comment says the room is on the interaction layer "and the exit button", but nothing ever creates one, so the comment describes a scene that doesn't exist. In the free-roam camera, `Drasario.GCU3.Game.ClubCamera` is wired through `AddWired` with only `_cursor`. `_movementSpeed` and `_rotationSpeed` are left at whatever the serialized default is, probably zero, which would make the camera stand still.

For the exit I want a small builder next to `Station`, called from the same spot where the stations are made, so it lives under the room's transform. It will sit at x -8, z 6, on the opposite side of Station1 from Station2, so its collider stays clear of the stations. I still need to check how big the station colliders are to be sure there's no overlap. The cursor's ray only hits the interaction layer, so the object needs `InteractionLayer` and a `BoxCollider`. A 4 by 2 by 4 box gives a reasonable target. The behaviour comes from `Drasario.GCU3.UI.CarDealerExitCursorNavigatorButtonAR`, which I assume already knows how to send the player on to the performance shop. That is worth checking.

I could have hung the exit off the settings object or the scene root, the way the camera handler pieces are built. I'm keeping it in the room because it is an interactable peer of the stations and shares their layer and their cursor-hit path. `AddWired` takes a count argument. I'm passing 1 here, as the camera does, though what that number means should be confirmed against its definition. The button's four events, `_onHoveredEvent`, `_onHoverExitedEvent`, `_onSelectedEvent` and `_onClickedEvent`, get `F()` so they are wired rather than left null. I'm assuming `F()` yields an empty event the way it does elsewhere in this file.

For the camera I'll pass `_movementSpeed` 10 and `_rotationSpeed` 90 as floats alongside `_cursor`. These are plain tuning values. The trigger confinement box stays at 40 by 10 by 40, so movement remains bounded. I'll also rewrite the header comment so the exit's button and the stations are both described as being on the interaction layer.

A test should build the scene and check four things. First, that an "ExitButton" exists under "Room" at (-8, 0, 6), with layer `InteractionLayer` and a `BoxCollider` sized 4, 2, 4. Second, that it carries the exit button component with all four events non-null. Third, that the room still has exactly two stations. Fourth, that the `ClubCamera` has non-zero movement and rotation speeds and still references the cursor.